When a target total size is given, the barcode is rendered at the wrong dimensions. The area available for the barcode, once the border is taken off, comes out wrong whenever the barcode unit is not inches. The sized output should match the requested dimensions in every unit.

When `totalSize` is not empty, the code builds `sizeToUsePixelUnitExcludingBorder` by subtracting `borderWBarcodeUnit` from `totalSize.Width` and keeps `totalSize.Height` as it is. Right after that, `borderWidth` is turned into inches with `BarcodeHelpers.ToInches`. So the downstream sizing probably works in inches, and the raw `totalSize` values are probably still in the barcode's own unit. The width mixes those unit spaces, and the height is never converted at all. In inches the numbers happen to line up. In other units the available area is off by the unit ratio.

My fix converts both `totalSize.Width` and `totalSize.Height` to inches using `settings.BarcodeUnit()` before subtracting `borderWBarcodeUnit`. I still need to check that `borderWBarcodeUnit` really is in inches at this point, because if it isn't, the subtraction stays mismatched. I also need to check why the code uses `settings.BarcodeUnit()` in one place and `this.BarcodeUnit` in another, and make sure they agree. A test should render with a fixed total size in a non-inch unit, such as millimetres or pixels, with and without a border. It should then confirm the output dimensions match the requested size, and check the height as well as the width.